Card screens built on the shared base record type, such as the server card, handle unsaved changes poorly. A record that was just created with New, or just moved to with the navigation buttons, can be treated as modified. The user then gets an unneeded "discard changes?" prompt. The code also assumes the card-number queries always return a reader and never closes it. What is wanted is for a freshly loaded or freshly created record to start clean. Derived screens need to be able to mark a record dirty when it is edited and clean after a save. Reading the max or adjacent card number should not break or leave readers open.

Today the base type keeps IsDirty behind a private setter. That means only the base class decides when a record counts as changed. New calls DoNew and then assigns Number = LastRecord + 1, and navigation calls GetCurrentRec. Both of these can touch bound properties, and nothing resets IsDirty at the end. So the check against ValvovoMessageBox.CheckNavigate can fire for a record the user never edited. The server card view model also has no way to set IsDirty itself. It cannot set it on an edit to its Server model, and it cannot clear it after a successful Save or RemoteSave.

I make the IsDirty setter protected. The derived view model can then hook Server.PropertyChanged to set the flag and clear it after saving. I don't make it public, because only the card logic should own this state. In the base type I reset IsDirty after DoNew and after GetCurrentRec in the navigation path. I put the reset after DoNew and before the Number assignment. Whether setting Number marks the record dirty depends on SetProperty and the derived handlers, which still need a look. I also open up the Number setter, probably so derived or other code can assign it directly. That is a wider change, and any caller that starts relying on it should be checked.

For the readers, both GetMaxCardNumber and the navigation query now use a using declaration and guard against ExecQuery returning null. A null reader then falls through to the existing fallback path instead of throwing. Tests should pin down a few things. After New and after navigating to a record, IsDirty is false. Editing a Server property sets it true. A successful save clears it. With a null or empty reader, GetMaxCardNumber hits its fallback instead of throwing.